Two bugs in the barbarian breakout window. First, when the per-wave board timeout is handled, the closed-state countdown stops ticking as well, so players see a frozen timer. Second, opening or refreshing the gift boxes throws an exception when the server has not yet reported the award status for a challenge tier, which breaks the box display. The countdown should keep running, and unreported tiers should be tolerated instead of crashing.

In the wave-timeout handling, the code calls CancelInvoke() with no argument. In Unity that cancels every pending Invoke on this MonoBehaviour, not only OneDoBoardOutTime, so the repeating "oneOneRun" countdown for the closed state is killed too. The fix is to name the method: CancelInvoke("OneDoBoardOutTime"). I could instead restart oneOneRun after the blanket cancel, but that resets its timing and hides the real intent. Naming the target matches what the code means to do. Other invokes on the component should be checked. Any of them that relied on the blanket cancel would now keep running. The existing logic that stops the countdown from restarting once the wave index reaches the table row count stays as it is.

In ShowGift, the loop over Case children indexes GetFightAwardDic[ChallengeNum] directly. A tier the server hasn't sent yet raises KeyNotFoundException. ChooseGift already guards with ContainsKey, so I'll add the same check to the if condition. A missing tier is then skipped, and its box keeps whatever state it had, rather than the whole refresh aborting. Tests should check two things. A partial award dictionary must render without throwing, and boxes for known tiers must still be set. Also, after OneDoBoardOutTime is cancelled, oneOneRun must still be invoking.